Snapshot equality in the XR snapping code is too strict. Two snapshots with the same guid, the same validity flag and identical point and center data are reported as different unless they share the very same list and array instances. The hash code has the same problem, so equal-looking snapshots usually land in different hash buckets. Change detection therefore fires on every fresh copy, even when nothing moved. Equality should compare the actual contents, point by point and center by center, with nulls handled sensibly, and the hash should agree with that equality.

Right now Equals checks isValid and guid by value. For localPoints it demands ReferenceEquals plus a non-null list, so two separately built lists never match, and two null lists don't match either. When the reference check does pass, the loop compares each Vector3[] entry with !=, which for arrays is a reference comparison, so it only rechecks what we already know. localCenters has the same pattern: the same array instance is required, even though its per-element loop uses Vector3 !=, which the existing comment describes as Unity's approximate comparison. GetHashCode mixes in the reference hashes of the list and the array, so it also treats collections by identity.

I want value semantics. For the list, both null counts as equal. If only one side is null, they differ. Otherwise the counts must match, and then each entry goes through a small static helper that compares two Vector3 arrays. In that helper, two null arrays are equal and one null array is not. Otherwise the lengths must match and each element is compared with Vector3 !=. The centers follow the same rule: both null, or the same length with matching elements. The existing element loop can stay, but it must be guarded so it doesn't run when localCenters is null. I'd rather write the helper than reach for SequenceEqual. SequenceEqual on Vector3 would use Equals, which is exact and not approximate, so it would disagree with the centers comparison.

For the hash I can't hash element values. Vector3 equality is approximate, so nearly equal points could hash differently and break the Equals/GetHashCode contract. Hashing only the list Count and the array Length is consistent with the new Equals, because equal snapshots must have equal sizes. It's a weaker hash, but it is correct, and guid already separates most snapshots. The null checks around each size stay, so a null collection adds nothing to the hash.

Edge cases: a null list on both sides, a null list on one side, null inner arrays inside the list, and inner arrays of different lengths. Tests should cover these. Two snapshots built from separately allocated but identical data should be equal and hash alike. Changing one point, or one center, should make them unequal. The mixed-null cases should return false without throwing. Callers that relied on identity-based inequality to force refreshes should probably be checked too.